In the Industrial mission, the proximity tutorials (exposed, pump, suppression, capture, crossfire, structure to build, pause, skills) can pop up on top of a tutorial panel that is already open. Closing then dismisses only the lowest-numbered panel, so players are left with stacked or stuck panels. These tutorials should wait until no tutorial is showing, like the earlier ones do. Separately, the cover check for the sixth marine in a platoon reads the first marine's cover state, so marine 6 is judged as in or out of cover wrongly. It should use its own.

Right now the earlier tutorial triggers in this update loop only fire when tutorial_enabled is false. The block that starts with the talk4 check at mission_time >= 67 doesn't. Each of these proximity triggers calls its checktutorial_* helper, and if the result is 1 it sets its talkN flag and drops Time.timeScale to 0.001f. None of them checks whether a panel is already up. The comment above them says as much: they can open over a panel that is already showing, and close_tutorial then closes only the lowest-numbered one. So two triggers that are satisfied at the same moment, or one firing while the player is still reading another, leave a panel behind.

The fix I want is to make these triggers follow the same rule as the ones above. Each condition becomes "helper returned 1 and tutorial_enabled is false". That is vtuto4, 5, 7, 8, 6, 10, 12 and 11. I'd rather not teach close_tutorial to handle a stack of panels. The rest of the loop already assumes a single panel at a time, and an ordering scheme would add state for a case the design doesn't want. The talkN flag is only set inside the guarded branch. So a trigger that gets held back stays at 0 and is checked again on a later frame once the panel is closed. That later check only helps if the player is still in range, because the checktutorial_* helper has to return 1 again. That is probably fine for proximity hints. I also need to rewrite the comment so it describes the new behaviour and doesn't warn about overlap anymore.

There are some edge cases to think about. If two of these triggers are satisfied in the same frame, the first one evaluated sets tutorial_enabled, probably inside its branch, and the second one waits. I should confirm that the branch, or what it opens, really sets tutorial_enabled to true in the same frame. If that happens later, two panels could still open back to back. The pause tutorial has an extra condition around it, but the guard goes inside that, so those conditions stay as they are.

The second problem is in the platoon cover scan. In the marine6 branch it reads eplatoontmp.detailMarine1.CoverGround instead of detailMarine6, and a comment marks this. So a platoon where marine 6 is in cover but marine 1 isn't gets the wrong otmp result. The reverse happens too. I'll point it at detailMarine6 and delete the comment. The other marine branches above it should get a quick look to make sure each one reads its own detail object.

For tests, I'd set up two proximity conditions that are true at the same time. Then I'd check that only one panel opens, that closing it lets the second one appear while still in range, and that Time.timeScale comes back as expected. For the cover fix, I'd build a platoon where only marine 6 has CoverGround == 1 and check that otmp becomes 1. Then I'd build one where only marine 1 has it and check that the marine6 branch no longer counts that.